TextBlockEx's strikethrough refresh misbehaves. Strikethrough never goes away once IsOcr becomes false. When one TextBlockEx unloads, every other loaded instance stops refreshing. Each control should mirror IsOcr on load and on each refresh, and should keep working independently of its siblings.

Today the Loaded handler appends a fresh lambda to the static RefreshAction every time the control loads. That lambda only sets TextDecorations to Strikethrough when IsOcr is true and does nothing otherwise. A reloaded control also stacks duplicate handlers. Unloaded walks RefreshAction's whole invocation list and removes every delegate, so one control leaving the tree silently detaches all the others.

I'll keep one handler per instance in a local captured by both lambdas. Loaded first unsubscribes any previous handler, builds the new one, subscribes it, and invokes it once so the initial state matches IsOcr without waiting for a global refresh. Unloaded removes only that handler and nulls it. When IsOcr is false, I clear TextDecorations only if it currently equals the Strikethrough collection, so I don't wipe underline or other decorations set elsewhere. That is a reference comparison, which probably holds because the same shared collection is assigned. Tests should cover two instances where one unloads and the other still refreshes, clearing after IsOcr turns false, repeated load/unload with no duplicate handlers, and a preset non-strikethrough decoration surviving.